In the Revit helper code, `CreateDetailLine` keeps the detail curve it creates in a variable named `dl`, which says nothing about what it holds. The variable should have a descriptive name so the method reads clearly. The rename is part of a wider cleanup of cryptic local names and must not change behaviour.

Today `CreateDetailLine` gets a line style from `GetLineStyle` using the name, color and line weight. It then calls `doc.Create.NewDetailCurve` with the view and the line and stores the result in `dl`. It sets `dl.LineStyle` and returns `dl.Id`. The name `dl` is too terse to tell a reader it is the created detail curve. Nearby helpers are getting the same treatment: `num` becomes `index`, and `list` and `list2` become `sortedLines` and `keptLines`. So I rename it `detailCurve`, which matches the type that `NewDetailCurve` returns.

This is a local rename only. The signature, the default `lineWeight = 1` and the order of calls stay the same, so no caller has to change. The name `detailCurve` also doesn't clash with anything else in this short method. No new test is needed. Any existing check should still confirm that the returned id belongs to a detail curve that has the requested line style.